The inbound conveyor task request reports success even when nothing happened. If the pallet's executing unit is anything other than "WMS" (the match ignores case), no task is created and nothing is written, yet the caller is told the request succeeded. Likewise, if one of the pallet, storage area, receipt or barcode updates fails, the transaction is not committed, but the method still returns success. Upstream systems then act on a task that does not exist. Both cases should return a clear failure message and write a business log entry, so operators can see what went wrong.

In the conveyor-in branch, the code checks `palletizeEntity.Executer.ToUpper().Equals("WMS")` and only then does the work. There is no else branch, so any other executer falls through to `break`, reaches the commit block with `IsSuccess` still true, and the method ends in Success. The comments already say this: a non-WMS executer "creates nothing, writes nothing". In the commit block, `uow.Commit()` runs only when every write succeeded. When a write fails, nothing is committed, but control still reaches the final Success return. The cause in both cases is a missing failure path.

For the executer case, I'll add an else that sets `IsSuccess = false`, logs through `_messageLogger.MessageLog` with the same "STD01--入库输送线任务申请接口执行异常=>" prefix used nearby, and returns `ResultModel.Failed`. The message names the executer and says it has no defined business flow. The log key should use `model.PalletizeId` when present, otherwise `model.ContainerCode`, matching the existing pattern. I'll return right away rather than only clearing `IsSuccess`, because clearing the flag alone would still fall through to Success.

For the failed-write case, I'll add an else to the commit check that logs and returns Failed, naming the container code and the kinds of data that failed to update. I'm not trying to work out which write failed. The flag only tells me that something failed, so the message lists the possible ones.

The comments above both spots need updating to describe the new behaviour. Tests should cover three cases. A palletize record with an executer like "ABC" returns Failed with the executer named, and creates no task. A forced write failure returns Failed and commits nothing. A "wms" executer in any case still succeeds as before. I should also check whether callers of this endpoint depend on the old always-success result.